The phone dashboard page polls for stats with a relative "dados" request. When the page is opened at a path without a trailing slash, the browser resolves that request against the parent directory. It then hits the wrong URL, no data comes back, and the tiles show the "PC unreachable" message. The page should find its data whether or not the address ends with a slash.

Page() builds a self-contained HTML/JS page. Its tick() function calls fetch('dados'). A bare relative URL resolves against the document's base, which is everything up to the last slash. If the page is served at something like /abc/, the request goes to /abc/dados, which is correct. If it is served at /abc, the request goes to /dados, and that is probably not routed. The JSON parse then fails, the catch path runs, and the page looks offline even though the app is running.

I want the page to build the URL from location.pathname. It should add a trailing slash only when one is missing, using replace(/\/?$/,'/'), and then append 'dados'. That handles both forms and the root path "/". The backslash has to be doubled inside the C# string so the JS gets \/. Redirecting the no-slash form on the server side is another option, but that depends on routing elsewhere that I still need to check. Fixing it in the page holds up however the page is reached. I also have to update the doc comment. A test should load Page() at both path forms and assert that the fetch goes to the same …/dados endpoint in each case.